The PL3 head at the inner dike toe cannot be set per scenario today. The PL lines creator always damps the river level by the location's DampingFactorPl3. Projects that have a measured or prescribed aquifer head at the inner toe cannot use it, so their PL3 and the design results that rest on it are off. Where a scenario or location gives a head, it should be used at the inner toe. Otherwise the damped head stays as it is.

Right now CreatePlLines takes only the location and the river level. It sets headInnerToe to riverLevel minus DampingFactorPl3 times (riverLevel minus polderLevel). PL3 then runs at the river level up to the outer toe, goes linearly to that head at the inner toe, and stays at it landwards. The scenario data is getting a nullable HeadPl3, and the IO layer fills it from the scenario or else the location. So the creator needs a way to take a given head. I am adding an optional nullable headPl3 parameter with a null default, and using it through a null-coalescing operator. Existing callers keep the damped head with no edits, and the shape of PL3 does not change, only the value at the inner toe and landwards of it.

I am passing the value in instead of reading it off Location, because the head belongs to the design scenario, not the location. The creator does not see scenarios. Null has to mean "damp". A head of 0 is a real value, so falling back on 0 would be wrong, and the IO layer already marks it with HeadPl3Specified. The class summary needs its PL3 wording updated. Callers that build PL lines for a scenario, probably in the design calculator or the kernel wrappers, still need checking so they pass the scenario's HeadPl3. Tests should pin down three things: with null the head equals the damped value, with a given head (including 0) the PL3 point at the inner toe and the points landwards of it take that value, and the river-side points stay unchanged.